The setting that allows the supplier order page is never read when internet order settings are loaded from the database. So whatever is stored for it is ignored, and the page cannot be switched on per configuration. Loading the settings should pick up the stored value.

The loader in InternetOrderSetting fills each property from a data row with a direct cast, for example IOS_ResourceShowCustomerInfo = (bool)dr["IOS_ResourceShowCustomerInfo"]. IOS_AllowSupplierOrderPage is not among the assignments, so after a load it keeps its default value no matter what the column holds. The fix is one more assignment of the same kind, placed with the other boolean flags. I use the same (bool) cast as its neighbours and don't add a DBNull check. That keeps the pattern consistent and assumes the column is non-nullable like the others, which I should confirm against the schema.

Only this file changes, so I still need to check a few things. The property should already exist on the class. The query that fills dr must select IOS_AllowSupplierOrderPage, or the indexer will throw. Any save or update path should also write the value back. A test should store true and false for the column, load the setting, and check that the property matches each time.